The grid layout helpers for adding rows, columns and children only work from inside classes that inherit a custom grid base. New views such as item templates build a plain Xamarin.Forms Grid and cannot use them. The helpers should work on any Grid, and existing layouts like the promoters section must keep placing their header, arrows and list in the same cells.

This section sets up its layout by calling AddRow, AddColumn and AddChild unqualified. That works only because they are inherited members of its grid base. I am turning these helpers into extension methods on Grid so that any code can call them, for example a ViewCell template that creates a plain Grid and calls AddColumns and AddChild on it. C# does not resolve an extension method from a bare call inside the class, so every call site here has to be written as this.AddRow, this.AddColumn and this.AddChild. The menu page's AddChild calls need the same treatment, and the other subclasses of the old base probably do too.

The arguments must keep their meaning. Row and column numbers appear to be 1-based, so Title, ArrowUp and ArrowDown share cell 1,1 and Promoters sits at 2,1, each spanning one row and one column. The extensions need to keep that convention and keep the single-argument AddChild overload. A test should check that a child added at 1,1 or 2,1 ends up in the expected zero-based Grid row and column with the right spans. It should also check that the row and column definitions come out as Auto, Star and Star.